Several serializable record classes in the file-format layer use field names that don't match the names the saved data format uses. Examples are the wall, opening, brace and beam records, plus their nested offset, cover, thickness, level and label-position parts. Some of the current names also carry odd numeric suffixes, such as GroupId7 and Width18. Because binary serialization keys each value by field name, files written under the format's names probably fail to load or silently lose values. The fields should carry the format's names again, so existing files round-trip intact and the names stay stable.

These classes are all marked Serializable, and their public fields are the whole payload. Under binary serialization each stored value is keyed by its field name, so a field name is part of the file format rather than an internal detail. Right now the fields carry descriptive English names. Some of those names have suffixes that mean nothing: Left6 and Right6 in one KABURIxStructure, Left7 and Right7 in another, GroupId2, GroupId4, GroupId5, GroupId7 and GroupId8 across the records, Width17 and Width18, Height15 and Height16. Those suffixes only exist to make names differ, and they are a sign that the names were never what the format uses.

The format's names are the short ones. For cover it is L, D, R and U. The reinforcement start and end blocks use ST and En, with KEI, U1 to U3 and D1 to D3 inside them. Joints use SF, SL, EF and EL, and the start and end pairs use S and E. Label positions use JikuX and JikuY, and thickness uses LW, DW, RW, UW and MW. Records use GID and BUI, and the opening fields are SYU, KTYP, XLL, YLL, XIT, YIT, WWW and HHH. Offsets are SX through EZ, and level uses Osae with S and E. Every record gets its GID back, and several record types share the same short names, so the suffixes disappear naturally.

I could leave the friendly names and map them at load time instead, with a serialization binder, a surrogate, or custom ISerializable on each class. That would mean dozens of hand-written mappings, spread over nested classes that share a name but are different types. Each mapping would be another place for a value to go missing. Renaming the fields keeps the classes plain and makes the format self-describing. The descriptive meaning can live in the existing Japanese summary comments.

I need to watch a few things. VB is case-insensitive, so each new name must be unique within its class regardless of case. BRATHAIxStructure already has GroupID next to the new GID, and those two are distinct. End is a keyword and needs brackets. E and En do not, but the brackets are harmless. The XIT and YIT initializers still call Queries.ColumnNames.DefaultLabel. As the comment says, deserialization restores the stored value without running initializers, so that behaviour doesn't change with the rename. I also have to update the KOBTHAI doc comment that mentions AxisX and AxisY.

Every reference has to move together. The DB layer binds each record's fields to command parameters and reads them back in a Select Case over column names, and those accessors need the new names. The GGGSTAx constructor and the other partial FileFormat classes are affected too, and so is anything that copies label positions or offsets field by field. The compiler will catch most of these misses. It will not catch reflection or string-based lookups, so I should search for the old names as text.

A test should serialize and deserialize one instance of each record type and check that every renamed field survives. Those records are the wall, opening, brace and beam structures, with non-default nested values. It should also list the serialized member names and compare them against the expected short names, so an accidental future rename shows up as a failure. A third case worth pinning is loading an existing saved file, checking that opening WWW and HHH, offsets and cover values come back nonzero where expected.